The county detail view has two faults. Its company list is filtered on a broken expression, so a county's companies don't show up correctly. Its validation also overwrites the county's IsActive, Number and Tax with fixed values every time. The view should list the county's companies and save only the edited name.

Right now, when the county changes, LinkCountyValidation calls CompanyListPane1.Reload with "title='" plus the ID. That has a stray opening quote and filters on a column that doesn't fit the county. I'll pass a bare "CountyID=" condition with the numeric ID instead. The other detail views are being moved the same way, to bare conditions such as "RoleID=" and "StatusTypeID=". It looks like the list panes now add their own prefix, like "1=1 AND ", so the condition should carry no WHERE keyword and no quote. I still need to check that CompanyListPane's Reload follows that convention.

CompaniesViewer runs on CountyValidating. It sets IsActive to True, Number to empty and Tax to 100 along with Name, which quietly clobbers stored data. The simpler fix is to assign only the name, as CityDetailView now does, rather than try to keep those defaults for new records. The import also moves from DratetixEBC.Common to Common. A test should check that validating leaves IsActive, Number and Tax unchanged and that the pane receives "CountyID=<id>".